The document factory for configuration files no longer compiles against the current configuration-type enumeration. It still switches on member names that the enumeration does not define, and its reference to the version type is probably ambiguous in this namespace. Until this is fixed, opening, upgrading or creating a configuration document cannot build. The factory needs to pick the right document class for every supported configuration generation: older generations get the classic document, newer ones get the second-generation document. Any type it does not recognise should still be rejected.

CreateCzgDocumentInstance maps a CzgConfigType to a document class. It returns a CzgDocument for CzgDefence1_5 through CzgDefence1_8 and a CzgDocument2 for CzgDefence2_0 through CzgDefence2_2. For anything else it throws "Unknown config type." Other code in the project compares the same enum using names like Target_v0_5, SDO06, Cabinet and Dos. So the code has drifted from one set of member names to several, and the enumeration now uses generation-numbered names, v01_Cf_mb_DOS through v08_M300_Platform. I have to rewrite the case labels against those names rather than add aliases. Aliases would keep the inconsistency alive, and the ordinal comparisons used elsewhere depend on a single ordered list.

The hard part is where to split the two document classes. Elsewhere the threshold for the newer behaviour is ConfigType >= v06_Cf_Target_FreqIndependent: the flex-logic menu, the Excel report generator, and core-version selection all use it. So v01 through v05 go to CzgDocument and v06, v07 and v08 go to CzgDocument2. That puts five members in the first group where there were four before. I should check that v05 really belongs with the classic document. The v05 loader and saver are separate classes, but nothing suggests it needs the second-generation document. The default branch stays as it is, so an unmapped value still throws ArgumentException.

In OpenWithUpgrading and Create, the parameter type Version.CZGVersion probably no longer resolves cleanly, maybe because of System.Version. Fully qualifying it as CZGLib.CZG.Version.CZGVersion avoids the ambiguity without touching the usings. A test should build one document for each enum member and check that v01–v05 give CzgDocument and v06–v08 give CzgDocument2. It should also check that an out-of-range value still throws.